The dictionary typing test only works when it runs first. If the dictionary's keyboard is already open, or its word still holds letters from an earlier test, it fails. The feedback keyboard test should also show that typing still works when the dictionary's same-named keys exist beside it.

Right now DictionaryWordIsTypedWithItsKeys flies to PageDic's position and presses textEnterWord every time. If an earlier test on the same scene already pressed it, that object is gone and the press fails. The word may also still hold earlier letters, so typing c, a, t and a space cannot be checked cleanly. I'm putting this setup into a Scene helper. It flies to the dictionary, presses textEnterWord only if it still exists, and then presses imageDEL so the word starts empty. Both tests call it, so the setup lives in one place rather than being copied into each.

For FeedbackKeyboardTypesInEveryLayoutAndReturns, calling the helper first puts the dictionary's keys in the scene next to the feedback keyboard's keys, which share names like imagec. Lookup by name must then skip closed entries. So FindGO should return an entry only when its Link is not null. Look still has to reach closed objects, so it falls back to searching the "*" list by text. The feedback test should still show each layout typing and returning with the other keys present. I still need to check that nothing else relies on FindGO returning closed entries.